A note made only of spaces should stop with the "Note is empty!" message. Today it slips past that check and then fails while the text is being capitalised. Creating a note also looks up the target section twice. That lookup is not free, and it can update the remembered notebook and section names, so the page should be created and checked against one consistent section.

In CreateQuickNote the code passes the InboxId property to both CreateNewPage and GetHierarchy. Each read of InboxId runs the whole lookup and can reassign _notebookName and _sectionName. So one note costs two lookups, and the two calls could in principle get different ids. I'll read InboxId once into a local and pass that to both calls, so the page is created and re-read in the same section. The Clipboard.SetText and XDocument parsing after that stay as they are. I also want "Application" in this file to mean the OneNote interop type, because System.Windows.Forms also defines one. I'll add a using alias for it, but I still need to check that no unqualified Application reference in this file meant the WinForms class.

The empty-note check tests _noteText.Length before trimming. Text that is only whitespace passes, Trim then leaves an empty string, and char.ToUpper(_noteText[0]) throws. Moving the Trim ahead of the length test fixes the crash. The capitalisation branch then also works on text that is already trimmed, so I don't need a separate IsNullOrWhiteSpace test. Tests should check that whitespace-only input aborts with "Note is empty!" and writes no page. They should also check that text with leading spaces is trimmed and its first character upper-cased, and that the page lands in the expected section.